When no pipe server ever appears, the pipe client hangs for good. Its retry timeout never takes effect because the connect attempt blocks until a server shows up. The client should give up after the configured retry timeout and report that no connection was made, rather than hanging the process.

The retry loop in the pipe client creates a NamedPipeClientStream and calls Connect() with no argument. That call waits until the server side is available. The catch block sleeps for retryInterval and subtracts it from timer, but that only happens when Connect throws. A missing server does not make it throw; it makes it block. So retryTimeout never bounds anything, and ReadFromPipe may never return null. The existing comment admits that time spent in a failed Connect is not counted.

I'll pass retryInterval to Connect and drop the Thread.Sleep. Each attempt then waits at most one interval, and the timer's decrement matches the time actually spent. Keeping the sleep on top would double the wait per attempt for no benefit. A timed-out Connect throws, and the existing catch disposes the stream and nulls it, so the loop either retries or ends with null. That null used to go straight into Convert2PDF. The caller's /pipe branch now needs a null check that exits with "No text in the pipe", and the useless null check after File.ReadAllText can be removed. A test should show that with no server, ReadFromPipe returns null in roughly retryTimeout, and that a server that starts late is still picked up.